On a shared Android device, a user who signs out and another who signs in both keep getting push notifications, because each sign-in registers the new email address for pushes on top of the earlier ones. Only the current user should get pushes. The notification code also still relies on an old way of setting the title, text and tap action, and showing the in-app alert can break if the activity has already been torn down when a push arrives.

Each time registration runs, it appends the email to PushService.tags and never clears that collection. The comment there says as much, so repeated sign-ins pile up addresses. Re-registering then carries every earlier address, and a previous user's messages keep arriving. Emptying tags before adding the current email keeps the registration to exactly one address. I clear it instead of checking whether the email is already present, because a duplicate check would still leave the other users' addresses in place. Whether the backend drops the old tags on re-registration probably depends on how the registration call sends tags, so that needs a look.

The notification path builds with a builder and then calls SetLatestEventInfo on the built Notification, which is an old API. The builder already sets the big-text style, the content text and the icon. I add SetContentTitle to the builder and set ContentIntent directly with the same PendingIntent, so the collapsed view keeps its title and tapping still opens MainActivity. The AutoCancel and sound settings stay as they are.

dialogNotify posts to the UI thread through MainActivity.instance. By the time that lambda runs, the activity may be destroyed, and building an AlertDialog on it would fail. So I return early when IsDestroyed is true and update the doc comment to say so. To test it, sign in as two users in turn and confirm tags holds only the second address. Also check that a notification shows its title and opens the app when tapped.